Cell background colours are lost when a workbook is saved as .xlsx and read back: they come back as no colour, while .xls files keep them. Colours should survive an xlsx round trip the same way they do for xls, so exported sheets look right.

The method that maps a System.Drawing colour to an Excel colour index has two paths. For an HSSF workbook it asks the workbook's custom palette for the nearest entry. For anything else it builds an XSSFColor from the RGB value and returns its Indexed property. An XSSFColor built from RGB carries no palette index, so that property gives 0, meaning no colour. The xlsx cell style therefore gets an empty index, and ExcelColor2RGBColor cannot recover red on read-back.

A full fix would write true RGB colours to xlsx, but this method returns an index and its callers are built around indexes. The smaller fix is to match the colour against the default palette, which xlsx indexed colours and ExcelColor2RGBColor also use. I can get that palette from a throwaway HSSFWorkbook's GetCustomPalette and call FindSimilarColor. Colours outside the palette snap to the nearest entry, as on the xls path. The round-trip test should then check the red background for both extensions, so the coloursKept flag can go.